The item set save and load code is hard to follow because of its local variable names. The element for each item is called `key`, which is easy to confuse with the `key` attribute on params. A local named `Itemset` has the same name as the class. The loop variable `i` means an `Item` when saving and an `XmlNode` when loading. Names like `itmst`, `par`, `xpram` and `types` are cryptic. I want clear, consistent names so the code is easier to maintain. The XML written and read, and all behaviour, must stay exactly the same.

The save routine builds an `XmlDocument`. It creates an "Itemset" element and loops over the `itemset` collection. For each item it copies the image into the project's Images folder when needed, writes the name, imgSource and type attributes, and adds "param" children for Subject items. The load routine walks the document, then the itemset node, then each item node. It rebuilds an `Item` from those attributes, matches the type string against the three `MapItems.Types` names, and parses params for Subject items. Both routines work. The problem is only that their local names hide what each variable holds.

The worst names are the ones that actively mislead. The XmlElement for one item is named `key`. That sits right next to `SetAttribute("key", p.key)` on the param elements, so a reader can easily think the item element is a key. The local `Itemset` has the same name as the enclosing class, and it sits beside the `itemset` collection, differing only by case. The single letter `i` is an `Item` in one method and an `XmlNode` in the other. `itmst`, `par`, `xpram` and the plural `types` for a single string add friction without adding meaning.

I will do a rename only. In the save routine the names become `itemsetElement`, `item`, `itemElement` and `paramElement`. In the load routine they become `itemsetNode`, `itemNode`, `type` and `paramNode`. The suffixes Element and Node make the split between writing and reading clear. I thought about using this pass to reshape the code too, for example folding the chain of type comparisons into an enum parse or pulling out the repeated image path. But that would mix a behaviour-sensitive edit into what should be a mechanical review. The existing comments describe specific behaviour: an unmatched type leaves `itemType` at its default, and `int.Parse` throws on a bad `num`. I will leave those comments and the logic they describe exactly as they are.

The edge cases here are name collisions and string literals. I need to check that `item` and `type` do not shadow a field or collide with anything else in the enclosing scope inside these methods. `type` is not a C# keyword, so it is usable. The XML element and attribute names must not change: "Itemset", "item", "param", "name", "imgSource", "type", "key", "value" and "num". Otherwise files saved earlier would stop loading. The `p` variable for params is short but clear in context, so I will keep it.

The same clean-up is probably worth doing across the sibling editor classes, where similar names appear. In TileMap that means `t`, `xDoc1`, `parentNode0` and `Iitem`. In Characterset it means `tile_el`, `Child_node` and the misspelled `newCharater`. In Itemset_Bar, `objItem` and `newPlatform` are misleading, because `newPlatform` holds items of every type. Itemset_Bar has a comment that names the variable, so that comment must be updated along with the variable. I also need to check other comments for any mention of old names.

To test this, the XML produced by saving a fixed item set should match the output from before the rename, byte for byte. That set should include a Subject item with several params and a Platform item. Loading that file should give the same names, image sources, types and param key, value and num entries. An item whose `itemImgSource` already equals "/Images/" plus its name plus ".png" should still skip the copy. A new item should still be copied and have its source rewritten to that relative path.